The menu tests check that panels open and that values change, but several screens are never checked for what they actually show. No test covers the badge counts on the lobby and the lower tabs, and the scene builder does not wire those badges at all. The freezer pack tile's title, amount, description and price are unchecked. The drone chest's opening sequence is unchecked, and so is the locked store gun set's demo. These are the screens players see first, so regressions there go unnoticed. The menu tests should pin each of them down.

The menu tests mostly assert on text in the output of `show` and on profile fields. For the garage car preview, the car-select test finds the lobby's Spine SkeletonGraphic by taking the first LobbyScreenView and searching its children, inactive ones included. That works, but it would silently pick a different skeleton if the lobby ever gained a second one. For the new checks I need to reach objects by the same path that `show` prints: the skeleton, the chest's effect objects, and the badge images. So the base test class should get a lookup that returns the active object at a given path, or null, and the car preview check should use it as well.

The badges are the real gap. In the scene builder, the garage, mission, crew and lab notifiers are not set up. Their inspector lists, which name the user values each one counts from, are empty, so nothing would update even if a test looked. The crew and lab notifiers belong on the TabViewController, and that controller is created after the tab views are built. So the tab setup has to run once the TabViewController exists, and it has to receive it. The piggy button's full-bank badge and its lock text need wiring in the same place. The freezer pack prefab also needs its title, amount and description localized by key. Otherwise the tile would show whatever placeholder text the prefab carries.

For the badge test I give the profile 60 gears, 500 gems and 1000 coins, and complete the first current job. I then restart and boot again. I restart rather than checking in the same session because the notifiers probably compute their counts when they start, and I want the state a returning player sees. The badge is read as the Image sprite's name, for example Number3. The expected values follow from the data. The coins cover the car's three upgrades and five pickups' upgrades, the gears cover a drone box, and one job is done. If the price tables change, these numbers will need to change with them, which is acceptable because the test names what it counts.

For the locked gun set I open the customize panel and choose the third element, which I expect to be the AOE set. The demo should show $ 2.99. After waiting, both ShipBullet and AoeBullet instances should exist, which proves the demo car actually fires the set. Tapping buy in the test store must log a failed purchase and leave the set locked. The exit button must remove the demo and every AbsVehicleDemoController, so that a lingering demo car does not leak into later screens.

For the drone chest, the existing check only confirms that the panel opened. I want to see "New drone!" before opening. After opening and a short wait, I want the name of the drone that ResultCollection recorded, along with the closer and effect objects, and then continue past the panel. The shop test gains the freezer tile's four texts.

In other files, the job tests can now assert that the car and 3-drone popups show their prices rather than only their buttons, and that the piggy badge appears when the bank is full and clears once it is claimed. The piggy checks rely on the same lookup and the same scene wiring.